The readers that import the Ifc4x3Add2 relation linking a space to its coverings, and similar relation entities, fall back to a shared helper constant, `DataEntryString.NullString`, when a record has fewer attributes than expected. That ties every reader to that helper just to express "attribute absent." I want these readers to fall back to the STEP null token `$` directly for OwnerHistory, Name, Description, RelatingSpace and RelatedCoverings. Short records must still import exactly as they do now, with the missing attributes treated as null.

For each attribute index from 1 to 5, the reader takes `data[i]` when `i < data.Count`. Otherwise it takes `DataEntryString.NullString`. It then calls `ImportIO.TryFromIfcString`, which returns a bool and gives back `Entry<IfcId>` through an out parameter for the single references and `Entry<ReadOnlyCollection<IfcId>>` for RelatedCoverings. If parsing fails, the reader sets `success = false` and stores a `DataEntry.Null` entry. The only reason these readers need `DataEntryString` is the fallback text, and the value that fallback stands for is the STEP null `$`.

I plan to write `"$"` inline at each of the five sites. That keeps each reader self-contained, which suits code stamped out per entity. A file-local constant would add naming noise to every generated file for no real gain. The behaviour only stays the same if `DataEntryString.NullString` really is `"$"`, so I still need to confirm its definition before relying on that.

The same substitution belongs in the other relation readers, for example the one with RelatingContext and RelatedDefinitions. That reader goes through `TrySelectFromIfcString` with the database, and `$` has to resolve to null there as well. The template or generator that emits these readers probably needs the same edit so that regenerating does not bring the constant back. Other files in this change also drop qualifiers such as `ClassData.` and `ObteviaExporter.`, so it belongs to a wider tidy-up of references. I'll check that nothing else in these readers still needs `DataEntryString`.

A test should feed a record truncated after GlobalId and assert two things: all five attributes come back as null entries, and `success` matches what the current code reports for that input. It should also cover a record with explicit `$` values and a fully populated record to show they behave the same as before.